Editing and re-saving a dine-in bill inflates the day's item-wise report. The old lines are never taken off the day's itemwise row before the save adds the lines again, so an unchanged bill counts twice. Re-saving also writes a second kotsbills row for an item the first pass already wrote. After an edit, the item-wise dine quantities and amounts (A/C or non-A/C, as the bill is) should reflect only the bill as it now stands. Each item should appear once per KOT in kotsbills. This keeps daily sales figures trustworthy. The other bill form needs the same fix.

When a bill is edited, the loop over dataGridView7 walks the lines as they stood before the edit. For each line it reverses the effects of the earlier save: it takes quantity times rate off the item's itemwise2 amount and puts the quantity back into stock. It does nothing to the itemwise table. The save that follows adds every line to the day's itemwise row, so after an edit the old quantities and amounts stay in that row and the new ones land on top. The comment above the loop also calls Cells[3] the gst. The value held in gstamtx is the stored line amount, and the comment should say so.

I want the old line to come off itemwise inside the same loop, right after the itemwise2 reversal and before stock is added back. I will put this in a small helper that takes quantity, amount and item: itemname1 (read from Cells[1]), gstamtx and itname1. The other bill form needs the same call with qty51, gstamt5 and itemid5, so a helper keeps it to one line in each place. Deleting and rebuilding the day's row is not an option, because other bills add to it too. Subtracting exactly what the save adds is the only correction that leaves their totals intact.

The helper has to touch the same columns the save writes. When ac is "A/C" that means dineacqtys and dineacamt; otherwise dineqty and dineamt. I pick the fragment once and build the update from it. The row is matched on particulars and on the date. Dates is compared after rebuilding it to year-month-day from character positions 7, 4 and 1, and dateTimePicker1.Text gets the same treatment. This assumes both hold a dd?mm?yyyy layout. If no row exists for that item and day, the update changes nothing, which is the right result. Errors go to a MessageBox with the same "ok5" caption the loop already uses. One thing to verify is that ac at this point still describes the bill being undone, so the subtraction hits the columns its original save filled.

The duplicate kotsbills rows come from the second pass: both insert sites write the line again even when the first pass already stored it. That second write cannot simply be dropped, because on some paths the first pass does not write the line at all. Instead I will make each insert conditional, a select … where not exists keyed on inv, datesa, konumc and particulars. Both sites get the same form, and so do the two inserts in the other bill form. The comment that describes an extra row should instead say the row is written only when missing. The key leaves out choices, so I still need to check whether one KOT can carry the same item twice with different choices. If it can, the key will need widening.

I am leaving the invoice parameter bound exactly as it is now, as @inv to this.textBox2 at the sites in this file and as @invoice to textBox2 in the other form. The guard compares it against itself in the same statement, so it stays consistent with whatever the existing inserts store.

Tests should pin down the following. Re-saving a non-A/C bill with 2 × 150 and no changes leaves dineqty and dineamt for that item and day exactly as they were. Changing the quantity moves both columns only by the difference. An A/C bill changes only dineacqtys and dineacamt. Other bills' contributions to the same row survive. Saving twice does not increase the kotsbills count for that inv, date, KOT and item. The same checks should pass on the other form.